The game test class that covers match observers and gateway sessions also holds a test for the store's country lookup. That test starts its own local HTTP server on a fixed loopback port and runs a background thread to answer it. This ties the suite to a free port and to the machine allowing an HTTP listener, so it can fail for reasons that have nothing to do with matches or sessions. It also pulls commerce and location concerns into this class. This class should go back to testing matches and sessions only, with no local web server involved.

Right now TheCountryComesFromTheLocationServicesHeader builds an HttpListener on a hard-coded 127.0.0.1 port. It answers every request on a background thread, adding an X-Geo-Country header of "FR" while a shared flag is set. It then drives GetCountryCode against two TALDENOCountryCodeProvider instances: one where it expects success and "FR", and one where the header is missing and it expects GEO_MISSING_COUNTRY_HEADER with the provider left uninitialized. The test depends on that fixed port being free and on the listener being allowed to start. It also relies on PlayerLoop.Frame running the providers' setup. None of that relates to the observer and gateway tests around it. A failure there would show up as noise in this class.

I am taking the test out of this class rather than patching it in place. I could pick a free port at runtime or catch listener start failures, but that still leaves commerce behavior tested through a real socket in a class about matches. If the country lookup needs coverage, that probably belongs next to the commerce code, ideally with the HTTP answer faked instead of served. Whether equivalent coverage already exists elsewhere is something I still need to check. I am not assuming it does.

With the test gone, System.Net, cardinal.src.commerce.commands and cardinal.taldeno have no users left in this file, so those using directives go too. System.Threading and System.Diagnostics stay, since I have not confirmed they are unused now. The observer test just before it and the connect helper after it stay as they are. The only other thing to confirm is that the file still builds and the remaining tests run without any network setup.